Several screens record the same choice under different names, and today those names are separate values. The settings screen can store Instrument as the stakeout perspective while the stakeout screens check for Station or InstrumentStation, so the choice is lost. The same happens with measure-round face order, observation order, turn angle, traverse type, the measure-rounds result view and the stakeout guide. Each name a screen uses should mean the same thing as its counterpart, so that a choice made on one screen is honoured by every screen that reads it.

Right now each of these enums lists every name a screen happens to use as its own member. FaceOrderMeasureRounds has twelve distinct values, even though only three orders exist: F1Only, F1AllF2All and F1F2All. OpticalStakeoutPerspective has six values for two perspectives. StakeoutGuideType has nine values for two guides. TraverseType has eight values for three kinds of traverse. A screen that writes Instrument and a screen that compares against Station look at different integers, so the comparison fails and the reader falls back to its default. That is the bug: the screens agree in meaning but not in value.

My fix is to keep the canonical members first, with their current positions, and turn every other name into an alias of the value it means. The screens then keep their own vocabulary, and equality works across them. The mapping follows what the screens actually mean. Instrument, InstrumentStation and Station are FromStation, and Backsight is FromPrism. A connecting traverse closes on the known end point, so CloseTo, Connected, Correcting and InstrumentPosition become ConnectingTraverse, while CloseToTwoPoints becomes ClosedTraverse. A left angle is turned clockwise from backsight to foresight, so Clockwise and Direction become LeftAngle. In the result view, None and Backsight become MeasureRounds and TraverseResult becomes Traverse. For the guide, Class, Direction and VerticalAndHorizontal are north/east, and Grid, Orient, Horizontal and Distance are forward/left. I will put short comments on the enums so the next reader understands why the names overlap.

The alternative the code invites is to fix each reading screen so it also checks the other names, or to add converters between them. That spreads the same knowledge across many call sites and still leaves room to miss one. Aliasing puts the mapping in a single place. Renaming every screen to the canonical names is also possible, but it touches far more code and the resource texts behind it.

There are costs. The integer values of the alias names change; AlwaysStartOnF1, for example, moves from 4 to 0. If any setting is persisted as a number, old stored values will decode differently, so I still need to check how these settings are saved. Names parse fine either way. ToString on an aliased value returns one of its names, and which one is not something to rely on. Enum.GetValues will also return repeated values, so any picker built from it needs a look. Any switch that has case labels for two names of the same value will no longer compile. The turn-angle text conversion in the methods file has exactly this problem, so it maps LeftAngle to the left-angle text instead of Direction, and the traverse-type reader switches to the new-traverse screen's texts. Dictionaries keyed by these enums could now collide, and that needs a check as well.

Other files need matching edits. The road point type enum gets the same treatment, with Start and Station aliased to StartPoint, Simple and Curve to IntersectionPoint, and Finish to EndPoint. The coordinate-type reading in the methods file also gains its other screen texts.

For tests, I want to pin the alias equalities directly: Instrument equals Station, Backsight equals FromPrism, Direction equals LeftAngle, CloseTo equals ConnectingTraverse, and Distance equals Grid. I also want an end-to-end check that a value chosen on a settings screen is honoured by the screen that reads it, such as a traverse measured after its face order is picked in settings. Parsing each old name should still give the canonical value.